Every component instance needs its own copy of each shared parameter definition. Today that copy is made by a hand-rolled routine that reflects over every public writable property. It then patches up integer named values and persistent data separately. This is fragile and easy to get subtly wrong, and Grasshopper parameters can already duplicate themselves. The file also carries members nothing uses. The wanted outcome is that each instance still gets parameters matching the definitions (kind, names, access, flags, defaults, kind-specific settings) through a much simpler path, with the dead weight gone.

Today `CreateTwin` creates a fresh parameter with `Activator.CreateInstance` on the definition's type. It then copies every public instance property that can be read and written, has no index parameters and has a public setter, skipping `Attributes`. After that it special-cases `Param_Integer` by replaying `NamedValues` through `AddNamedValue`. Finally it looks up a `PersistentData` property by name and pushes it back through a `dynamic` call to `SetPersistentData`. Each of these steps is a guess about which state matters. A blind property copy can also assign things in an order or combination the parameter doesn't expect, and any new parameter kind with its own settings would need yet another special case.

So I'd rather lean on the parameter's own `CreateTwin()` and make the helper a one-line forward to it. It stays `protected static` so `RegisterInputParams`/`RegisterOutputParams` and any other caller keep using `CreateTwin(definition.Param)` unchanged. I keep the doc comment short: the copy exists because definitions are shared by every instance. With the reflection gone, the `System.Reflection` and `Grasshopper.Kernel.Parameters` usings are no longer needed. The point I still need to confirm is that the built-in twin carries persistent data and integer named values. Those are exactly the cases the old code handled by hand. If it did not, defaults on new inputs and value lists on integer inputs would silently disappear.

While here I drop dead members. The instance-level `Input<T>(string)` and `Output<T>(string)` helpers go, while the static overloads taking a `GH_ComponentParamServer` stay. I still need to check that no subclass calls the instance forms. In `ZuiAttributes`, `ProgressTotal` and `ProgressText` are set but never read, so they go too. `StartProgressMeter` keeps its `(int total, string text)` signature so callers don't change, and it now only resets `ProgressValue`. `StopProgressMeter` likewise only resets `ProgressValue`.

Elsewhere, the test runner finds the button by reading `ButtonBounds` reflectively. It can instead test for `ZuiComponent.ExpireButtonAttributes` and read `ButtonBounds` directly, so that lookup no longer depends on a member name string.

Tests should pin down the behaviour the old hand copy guaranteed. A parameter inserted from a definition should have the definition's name, nickname, access and optional flag. It should keep any persistent default value, and integer inputs should keep their named values. Two instances must also not share parameter objects, so editing one does not affect the other. The existing step-based tests that insert inputs by name, click menus and press the button should keep passing unchanged.